Once an animation action is built, its playback mode can no longer be changed. A spin that should run forever, or a motion that should turn smoothly at both ends, has to be rebuilt from scratch. Users want to switch the playback mode of an existing action, with a running action picking up the change. They also want a clearer name for the per-value callback parameter.

The action's constructor takes an AnimationType and builds a KeyFrameAnimation<float> and an AnimationPlayer<float> from it. After that, the type is fixed, because AnimationBase.Type has a private setter. The only later hook is SetPostPlaybackAction, which forwards to the player. So "keep spinning after setup" has no path short of rebuilding the action. I am adding a SetAnimationType method that sets _player.Animation.Type. For that, Type gets an internal setter instead of a private one, which keeps outside callers from changing it directly. A running action should pick the change up from its next step. That needs the type to be read on every sample, which the sampling switch probably already does, but it is worth checking.

I am also renaming the animAction parameter to updater, and the _AnimFunc doc comment has to use the new name. Callers that pass it as a named argument will break, so those need a look. A test should check that changing Forward to Looped mid-run keeps IsTimeValid true past Duration. A second test should check that SinusPingPong, set through the new method, samples along the cosine curve.